When a user types a quantity above the maximum for the selected unit, the field is capped and a toast shows, but the old over-limit value keeps being processed after the cap. The height check then runs twice, once inside the re-fired watcher on the capped value and again in the original call. It should run once, on the capped value only.

In the text watcher for `quant`, each unit has its own over-limit branch (metres, `mm`, `in`, `inches`, `ft`). Each branch shows the Message58 toast and writes the capped string ("10", "1000", "100", "393.7", "32.80") back into `this.quant.Text`. As the existing comment says, setting the text fires the watcher again, so the nested call already checks the capped value against the stored height. But after that nested call returns, the outer call continues with the stale `Entered_quantity`. It falls through the later unit checks and into the height comparison below. So that comparison runs a second time on a number the user no longer sees, and whatever it does with it happens twice.

I'll return right after each cap assignment. The re-entrant call becomes the only one that validates, and it works on the value actually in the field. I'm not guarding with a flag or rewriting the comparison to read `quant.Text`, because the watcher already re-fires. Ending the outer call early is the smallest change that matches how the code already behaves. I'll also update the comment so it says this call stops. The capped values are all at or below their limits, so the nested call won't cap again and there is no loop. A test should enter an over-limit value in each unit and check that the height check and its side effects happen exactly once, on the capped value.